Each local config class (CharacterConfig, ItemConfig, MallConfig, PetConfig and the others) repeats the same four lines that read and deserialize its xml under /dat. This boilerplate invites copy-paste mistakes, such as a wrong type or path. Each loader should read its file through one shared path.

Today CharacterConfig.loadFromLocal takes the XmlDocument from Config.getLocalXmlDoc. It turns that into a string, then UTF-8 bytes, then a MemoryStream. It builds an XmlSerializer for Schemas.CharacterConfig and casts the result with `as`. The same sequence appears in ItemConfig, MallConfig, TempNeConfig, FixedNeConfig, QuestConfig, ShopConfig, AchieveConfig, PetConfig and ConfigGenetic.LoadConfig. Only the path and the schema type differ. A generic helper on Config keeps that exact sequence in one place. It takes the path and returns T, with a class constraint so the `as` cast still compiles.

I keep the steps as they are, going through ConvertXmlToString and StringToUTF8ByteArray. Changing how the file is read is not the goal, and behaviour should stay the same, including a null result when the cast fails. Once each loader uses the helper, its System.IO, System.Xml and System.Xml.Serialization usings are unused and can go. Config itself needs System.Xml.Serialization. A test should load each config and check that it is non-null and has the same rows as before.